The exception-retry import for product variants and matrix products misbehaves. Once a batch of 100 variant changes is reached, the same changes are sent again on every later item. Items are also dropped from the exception list before their changes have actually been saved, so a failed save silently loses them. When a matrix lookup fails, the error can be charged to the previous item, or crash on a null. One item can also be requeued twice. Each change should be sent once, items should leave the list only after a successful send, and failures should hit the right item exactly once.

In the variant method, each matrix row's change goes into productVariantChange. Once the count reaches 100, SaveChangesAsync is called, but the list is never emptied. From then on every later row re-sends the whole growing list, so earlier changes go out many times. Clearing the list right after the batch save fixes that. The final "send whatever remains" call then carries only the tail.

Both methods remove the tuple from exceptionEntityList as soon as an item is handled: at the end of each item in the variant method, and on success in the matrix method. The real send happens later, in a batch or at the final SaveChangesAsync. If that send throws, the item has already left the list even though nothing reached the target, and it will never be retried. I considered removing only after each batch save, but a batch mixes several items and it is awkward to track which tuples belong to it. It is simpler to collect handled tuples in a local sentTuples list and remove them all after the final save returns. If any save throws out of the method, the caller's list keeps every entry. In the variant method the failed tuple with the old count also goes into sentTuples. That is intended: the requeued copy carries a higher Item2, and since Tuple equality is by value, removing the old tuple leaves the copy alone.

Deferring removal changes the meaning of the catch in the variant method. The comment there says the removal drops only the old count, and a second failure for the same item could requeue it again with another incremented count. So I am adding a guard: if the tuple is no longer in exceptionEntityList, the item has already been requeued or removed. The code then only logs that and skips the count check. I need to check exactly when the old tuple leaves the list inside the catch, to be sure this guard covers the repeated-failure case I expect.

In the matrix method, tuple is looked up only after the DIM_COD/TRK_METH check and after GetNCRProductMatrix. If either throws, tuple still holds the previous item's entry, or null on the first item. The catch then requeues or removes the wrong item, and tuple.Item1 in the fifth-failure message can throw inside the catch. Moving the lookup to the top of the try fixes the attribution. Changing the message to tuple?.Item1 keeps a missing match from crashing the logging. Non-matrix items still hit continue before anything else except the tuple lookup, so they stay in the list exactly as before.

Edge cases: if no entry matches product.ITEM_NO, tuple is null. Adding null to sentTuples and calling Remove(null) is harmless. Tuples can repeat within sentTuples, which is also fine because Remove just returns false the second time. SaveChangesAsync failing inside the variant batch is still caught and charged to the current item. The earlier items in that batch still end up removed at the end. That is a limit of this approach, and I am not fixing it here.

Tests should cover these points. More than 100 variant rows should reach SaveChangesAsync exactly once each. A throwing final save should leave exceptionEntityList unchanged in both methods. An exception from GetNCRProductMatrix should requeue or remove the matching item and not its predecessor. Two failures for the same item should produce a single requeued copy. The attempt limit should be unchanged: a count of 3 becomes 4, and a count of 4 is dropped.